When the launcher gets an install or uninstall command line naming a game it can't resolve, it goes ahead and passes nothing on to the install or uninstall handling. The request should fail cleanly and report that it did not happen, not act on a missing game.

Right now the command-line overloads look up the game and forward the result without checking it. The install path calls GetGameAndSetArgs with commandLine.Install and the extra arguments. The uninstall path calls GetGameByID with commandLine.Uninstall. Either call can presumably return null when the ID is unknown, malformed or not yet in the catalog. That null then reaches the GameItem overloads of RequestToInstall and RequestToUninstall, which probably dereference it or act on bad state.

Both methods already return bool, so the cleanest fix is to check for null right after the lookup and return false. That keeps the GameItem overloads unchanged and gives callers the failure signal they already understand. Callers that treat false as "not handled" still need a look to confirm they don't misreport it. Tests should cover an unknown ID for both install and uninstall, expect false and no exception, and confirm a known ID still reaches the underlying request.